When the local discovery listener fails, for example because the OS refuses the socket since the port is already in use, the failure is swallowed silently. The service stays flagged as running, so a later Start call does nothing. A failed listener should leave the service restartable and give some diagnostic trace of why it stopped.

Right now Start sets `_isRunning` to true, makes a new `_cts`, and runs the listener loop in a background task. Any non-cancellation exception lands in an empty catch. `_isRunning` stays true and `_udpListener` probably stays half-open, so the early `if (_isRunning) return;` blocks every retry. I want that catch to write a debug line, clear `_isRunning`, and close and null `_udpListener`.

The risk is that a stale task from an earlier run fails after Stop and a new Start. Its cleanup would then wipe the newer listener's state. So I capture the token source in a local when Start runs. I only clean up if `_cts` is still that instance and it was not cancelled, because a cancelled run is presumably being torn down by Stop. Tests should check that Start works again after a bind failure, and that a failure in an old run leaves a newer run untouched.